The phone-mode image converter in the MELLATRA converters no longer builds against the updated services client library, whose phone-mode values have been renamed. It should compile again and keep showing the business-phone icon for desk-phone mode and the softphone icon for softphone mode.

The converter casts values[0] to PhoneMode and compares it against PhoneMode.DesktopPhone and PhoneMode.Softphone to choose between the BusinessPhoneSelected and DeviceSelectionSoftphone resources. The library's PhoneMode enum now names the desk-phone mode PhoneControl and spells softphone as SoftPhone, so both comparisons fail to compile. Other code is being moved to the new names in the same pass, including the sibling image and visibility converters, device selection, and the error dialogs, where Deskphone becomes PhoneControl and Undefined becomes Unknown. Oddly, this file used DesktopPhone rather than Deskphone. Either way, the intent is clearly the desk-phone mode, so PhoneControl is the right target.

I am only swapping enum members and leaving the resource keys and the branch structure as they are. The comment "Only DesktopPhone gets the business phone icon" will read a little stale after this, but it still describes the behaviour. Any mode that matches neither branch falls through to whatever the converter returns after these checks, so that path should be unaffected. A test should check that PhoneControl yields BusinessPhoneSelected and SoftPhone yields DeviceSelectionSoftphone.